When the connection drops, the pending file request queue and its progress counters are cleared without any synchronization. Meanwhile, other threads may be adding to or sending from that same queue. The reset should not race with those threads, so the queue never ends up in an inconsistent or half-cleared state.

In the disconnect path, the code interrupts _sendFileRequestThread if it is alive. It then clears _requestQueue and zeroes FileRequestState.NumberOfFilesToRequest and NumberOfFilesReceived, all outside _fileLock. The existing comment already admits this can race with RequestFiles or SendRequestQueue on another thread. Interrupting the sender thread does not stop it right away, and RequestFiles can run at any time. So a clear can interleave with an enqueue or dequeue, or a counter can be zeroed between another thread's reads. Progress would then no longer match the queue.

The fix is to wrap the clear and both counter resets in one lock (_fileLock) block. Those other methods probably already use that lock, so an extra lock isn't needed, though that should be confirmed. The three operations must sit inside the same block, so observers never see a cleared queue with stale counts. I also need to check that nothing calling this path already holds a lock that a holder of _fileLock waits on, to avoid deadlock. The comment should be updated to match. A test should disconnect while RequestFiles runs concurrently and check that the queue and counters end up consistent without any exception.